Button function IDs across the interface windows are bare byte literals such as 5, 37, 38 and 39–45. The same number has to match between the code that creates a button and the switch that handles its click. Nothing ties the two together, so a typo or a reused number sends a click to the wrong action with no warning, and readers cannot tell what a button does without looking up the handler. Every button and every handler case should refer to the action by a readable name that both sides share. Runtime behaviour must stay exactly as it is.

In the church window, each button is built with a hard-coded function number cast to byte. The close button is 5, pray is 37, the passive pray button is 38, increase and decrease donation are 39 and 40, and donate is 41. These numbers mean something only because a switch elsewhere matches them. That dispatch switch has cases for 5 (close window, which sets TownScene.NoAccess), 0, 1, 2, 3, 8, 21, 22 and 23, each with a comment naming the action because the number says nothing. The cargo, relations, ship, prison and tavern windows repeat the same close-button literal 5. The tavern adds 42–45.

The root problem is that the ID is written twice and nothing connects the two copies. The fix is a single named set of button identifiers, Constants.Buttons, which the button constructors and the switch cases both use. An enum cast to byte suits this. The Button constructor already takes a byte, and C# allows a constant cast expression as a case label, so neither the Button signature nor the switch structure has to change. A separate const byte per button would also work, but scattering them across window classes would bring back the same lack of a single source.

The main edge case is that every enum member must keep the exact numeric value the literal had. Some of these values are probably also handled in switches elsewhere, and other files may still use literals. If CloseButton were not 5, or Pray were not 37, a click would silently change meaning. Some windows pass a plain 5 and others pass (byte)5. Both become the same cast, so the unsuffixed int overload question disappears. The prison window's comment mentions "function 5" and needs rewording to name the CloseButton function. I also still need to check for any remaining literal IDs in other windows and handlers so the conversion is complete.

A test should pin each named value to its old number, for example close = 5, pray = 37 through donate = 41, and the tavern = 42–45. It should also check that no two members share a value. Clicking close in the church window should still set TownScene.NoAccess.